The error logger has small readability problems. A `bool exists` local is used only once before the directory check. The StreamWriter local has an `m_` prefix that is meant for fields. I want these tidied to match the cleanup in the other helpers, with no change in behaviour.

The logging routine builds `<base>\<applicationName>\Errors\`, strips "/" characters, and creates the directory if it is missing. Today it stores `Directory.Exists(path)` in a `bool exists` local and tests that local on the next line. The name adds nothing, and in sibling helpers the same pattern was reused for null checks, where `exists` read backwards. Inlining the check into the `if` says exactly what happens. The StreamWriter created inside the `using` block over the FileStream is named `m_streamWriter`. That prefix suggests a member field, so I am renaming it to `streamWriter`.

The open-or-create and close step stays the same, as do the per-second filename and the append that follows. So there is no edge case to consider, and the existing behaviour of sharing one file within a second is unchanged. The settings and web helpers get the same inlining. A quick check is enough: logging to a missing directory still creates it, and two errors in the same second still end up in one file.